The 3D map setup hardcodes 256 as the tile width and height when it initialises the map and the atlas. The map context already defines a tile size, and the two can drift apart. Initialisation should use that single shared tile size everywhere, so that changing it in one place is enough.

Right now NBnativeInitMap and NBnativeInitAtlas each get the literal 256 twice, as tile width and tile height. Map3DMapContext carries a TileSize constant that I use for the same purpose. If someone changes TileSize there, the native side would still be set up with 256-pixel tiles. The managed tile math and the native tiles would then disagree, with no compile error to warn anyone. I'm passing Map3DMapContext.TileSize into all four slots instead. I'm not adding a separate local constant in this class, because that would just make a second source of truth.

Width and height share the same value today, so one constant covers both, and square tiles stay square. The other arguments stay literal: the 18000×12000 map extent, the atlas size, the angles and the data path. Before I rely on this, I still need to confirm that TileSize is an int and that its current value is 256, so that behaviour doesn't change. A quick check would start the map and confirm that tiles render and line up as before.